The user lookup code in the cloud service layer no longer builds against the shared PowerShell utility library, because that library now matches names through a prepared matcher rather than a raw list of patterns. Filtering users by name, with or without wildcards and with or without an organization list, must keep returning the same users it does today.

Today both user-listing paths skip a record when a non-empty `nameFilter` fails `PsCommonUtil.MatchAny(nameFilter, userRecord.Name)`. The first path combines this with the organization check, and the second runs after `userRecord.Id` is taken from the href. The shared `EvteTo.VimAutomation.Sdk.Util10Ps.CommonUtil` now expects a matcher built with `CreateMatcher` from the pattern collection, so passing the string collection directly no longer fits. The same switch is needed in every service that filters by names or ids: gateways, media, vApp templates, roles and the generic record lookup. I am changing all of them together so nothing is left calling the old form.

I am keeping the `CommonUtil.IsEmpty(nameFilter)` guard in front of the call, so an empty or null filter still never excludes a user, and the organization condition stays as it is. The matcher is built inside the loop for each record. Building it once before the loop would be cheaper, but I am leaving that for a later pass so this change stays a straight substitution. A test should check wildcard, exact and non-matching names on both paths, plus an empty filter combined with an organization list.